The Trovis DTM 3730-3 v2 database classes no longer build against the current core libraries. The action result codes used to chain delayed operations have been renamed. The seconds-to-time conversion helper now probably hands back the conversion result itself instead of something that has to be wrapped. This file still uses the old names and the old wrapping, so the whole database assembly fails to compile. It needs to build again against the updated libraries. Chained Math/SetEx and multiply steps must keep their wait-and-replay behaviour, and time-valued parameters must keep displaying correctly.

This file has two kinds of generated member that break against the updated core libraries. The first kind is the chained function calls in postRead and preWrite-style methods. A first step runs, such as CEdit.MathMUL or CMath.MathSETEx. If its result is anything other than success, the chain returns early. Otherwise executedDelayedOperationsCount is advanced by the operations the first step consumed, and the second step sees only the remainder. If the second step reports a wait, the consumed operations are put back at indices 0 to count-1 of actResult.delayedPropertyStore. Both checks compare against TResult.SCS_SUCCESS and TResult.SCS_WAIT_FOR_EXECUTION, and those members probably no longer exist under those names.

The second kind is the getProcessedFromRaw overrides for duration parameters. They build a parameter list with function kind 8, no call parameters and the parameter's own id, then pass it to CConvert.ConvertSecondsToTimeToProcessed and wrap the result in new TConvertInResult(...). The other files touched alongside this one drop that wrapper too, so the helper probably returns the result type directly now. Wrapping it again would either fail to compile or nest a result inside a result. The sibling files also show buildParamList now yielding an IList of ITreeItem rather than a String. In this file the list is passed straight into the helper and never stored in a typed local, so no declaration here has to change for that.

The fix is a mechanical rename: success becomes TResult.OK and wait-for-execution becomes TResult.Delayed. I am not touching the control flow. I could introduce local aliases or a small helper that maps old codes to new ones, but that only hides the rename and diverges from the rest of the generated files, which are being updated the same way. For the conversion I simply return the helper's value. Adding some adapter that rewraps it would have to guess at the new result's contents and would serve no purpose.

The semantics need care, because a rename can quietly change behaviour if the new enum doesn't map one to one. The early-return check must still treat every non-OK result, including Delayed, as ending the chain, since nothing has been consumed at that point. The restore must still fire only on Delayed from the second step, and not on errors. I should confirm in the core library that Delayed really is the old wait code and not a broader category, and that OK is the only success value. If there were now something like a success-with-warning member, the != OK check would start returning early where it previously continued.

Other places in the project still need a look. Any remaining SCS_ identifiers, any getProcessedFromRaw still wrapping ConvertSecondsToTimeToProcessed, and any local that stores buildParamList into a String must be updated, or the assembly still won't build. The StringType.STRING to ASCII change in the string parameter classes belongs to the same library update, but it lives elsewhere.

Tests should pin down the chaining contract against the new names. Take three delayed operations where the first step reports two processed and the second returns Delayed. The resulting store must begin with op[0] and op[1] ahead of whatever the second step stored. If the first step returns Delayed, its result must come back unchanged with no insertion. A plain OK chain must pass through untouched. For the conversions, a known seconds value should still produce the same time display as before through a duration parameter's getProcessedFromRaw.